The paint handler for the static text label computes a horizontal centring offset that is never used, because the text is always drawn at the left edge. The dead calculation and the doc comment that describes it should go, so the code states its real behaviour.

In StaticText_Paint I measure Label with labelFont and compute two offsets, tmpX and tmpY. Only tmpY is passed to DrawString. The X coordinate is the literal 0, so tmpX is dead and probably triggers an unused-variable warning. The summary comment even admits this ("only the vertical offset is used"), which is a sign the code and its intent have drifted.

I could switch to centring horizontally by passing tmpX. That would change how every label lays out, and left alignment seems intended, so I'm not doing it. The smaller step is to drop tmpX and rewrite the summary to say the label is centred vertically and drawn at the left edge. MeasureString is still needed for the height, so it stays. Rendering should not change at all. A test, if anyone writes one, would only need to confirm the text still starts at x = 0 and stays vertically centred.